In ControlRotate's tutorial-finishing logic, the local variable that holds CGameDataMgr.Instance has a name that is unclear and does not match the project's naming. The rest of the code uses Hungarian-style names such as m_oTutorialControl, m_euTutorialNextStep and m_bActiveRotateUI. Because of this, the method is harder to read and review than it should be. The variable should get a name that says what it holds and follows that convention. Behaviour must not change at all.

The method caches CGameDataMgr.Instance in a local called zentenia_instance. It uses that local to check IsFinishTutorial(). It then compares m_oTutorialControl.m_euTutorialNextStep against eu_to_leftrotate, eu_to_rightrotate, eu_to_leftavoid and, in the finger branch, eu_use_shield_tool. The name is unclear, and it does not fit the surrounding style: objects get an "o" prefix, as in m_oTutorialControl. So I'm renaming the local to oDataMgr, which says what it is.

I thought about a wider cleanup. The same method already holds a local con for CGameDataMgr.Instance.m_oTutorialControl. The repeated oDataMgr.m_oTutorialControl.m_euTutorialNextStep chains could use con directly. That would touch the logic's shape, though, and would mix a behaviour-neutral rename with a refactor. I'm keeping this to a pure rename so review stays trivial. Collapsing those chains onto con can be a separate step.

The rename is local, so it only has to cover every use inside this method: the IsFinishTutorial check, the three rotate/avoid comparisons, and the shield-tool comparison. Missing one would fail to compile, so the compiler covers me. Nothing outside the method can refer to the local. The new name should also not clash with anything else in scope. I'll double-check that no field named oDataMgr already exists in ControlRotate. No new test is needed because behaviour is identical. At most, an existing tutorial-flow test should keep passing: step advances on rotate and on shield use.